When the "find out" check is on, danger analysis misses polygon objects that fully enclose a forecast fire zone. A large land parcel that holds the whole zone inside it is plainly on fire, but it is never listed as burning, while smaller polygons that only partly cover the zone are. Such an enclosing polygon should be reported as in the fire, with zero distance, in the same zone as the fire and with its burnt share shown, just like other affected areas. This matters because big enclosing parcels are the ones most likely to be hit.

Both CalculateDefineInFireAndDistance and the second, parallel routine further down in DangerManagerClass test a polygon against the zone the same way. With FindOut set, a polygon counts as burning when the zone Overlaps it or the zone Contains it. Points use Within, and lines use Crosses or Contains. Anything not burning gets a distance and a direction to the zone.

The gap is the case where the polygon swallows the zone. Overlaps needs each shape to have area outside the other. Contains only covers a polygon lying inside the zone. A polygon strictly larger than the zone and around it fails both tests, so IsInFire stays false. It then probably drops into the distance branch, which is wrong for an object the fire sits inside.

The fix follows the existing pattern: also accept the zone lying Within the polygon, in both routines, which carry duplicate copies of this rule. I could instead call the polygon burning whenever it is not disjoint from the zone. That would also pull in polygons that only touch the zone's edge, which changes behaviour beyond this bug. Adding one more relational clause keeps the current meaning for every other case and reads the same as the line and point rules. I also update the summary comment so it says a polygon counts when it holds the whole zone.

On edge cases, a polygon that only shares a boundary with the zone still does not count, because none of the three relations holds for it. A polygon equal to the zone should already be caught by Contains, and Within would agree, so nothing changes there. The larger zone 2 is not inside the enclosing polygon, but zone 1 is, so the object should be reported against zone 1. The percentage shown is probably the zone's share of the object's area. For a zone of [-1000,1000]² inside a square reaching 1100 on each side, that gives 83%.

For the tests, I add A5 to the map as a square centred at the origin with half-width 1100, so it encloses zone 1. Both listing assertions should then contain "A5 1 1 да (83 %)", placed after A2 among the polygons. The first listing checks burning objects only. The second also holds the nearby non-burning ones, and there A5 sits before L3 and A3. The count for the lines layer stays 2, and the P3 azimuth check stays as it is. I also update the map comment to mention the polygon around zone 1.